The airdrop event code is hard to read because its local variables have generic names that say nothing about what they hold. The name `component` means a map marker in one method, the plane's network config in another and the crate's config in a third. Others are `component2`, `component3`, `num`, `list`, `vector`, `orAddComponent` and `f`. One local even shares the name of the `HurtBiome` type. Please give these locals clear, descriptive names so the drop, plane and loot logic can be followed and maintained. The event's behaviour must stay exactly the same.

Here is what the class does today. It picks a random point within `DropRadius` and casts a ray down against terrain and constructions, retrying up to 20 times. It sets `_dropPoint` at `PlaneHeighgt` above the hit and scales the map marker to the radius. It spawns a plane that moves along a random heading. Once the plane has had time to arrive, it spawns a crate, calls the `OnAirdrop` hook, and fills the crate with loot picked by the strongest non-overlay biome. The logic is fine. The trouble is that the locals carrying it are named by type or by position, not by role.

The worst case is `component`. It is a `MapMarkerObject` in the drop-point setup, a `NetworkInstantiateConfig` for the plane, and another `NetworkInstantiateConfig` for the crate. `component2` and `component3` are the crate's `Rigidbody` and `Inventory`, and nothing in those names says so. In `SpawnDrop` the spawned crate sits in a local called `gameObject`. That hides the inherited `gameObject` property, so a later reader could easily mix up the crate with the event's own object. In `GetLootTreeForBiome` the local `HurtBiome` has the same name as its type, which makes the `Contains` call and the fallback comment ambiguous. `num` there is really "strongest value so far", and in `Update` `num` is just the current time.

I'll rename each local after its role. The random point becomes `dropTarget`. The marker becomes `marker`. The two configs become `planeConfig` and `dropConfig`. The spawned object becomes `crate`, with `crateBody` and `crateInventory`. The rolled loot becomes `items`. The biome pair becomes `strongestBiome` and `strongestValue`. The time in `Update` becomes `now`, the angle becomes `angle`, and both `ConstantMover` locals become `mover`.

I'm keeping this to renames on purpose. The code does invite other tidying. The random-target expression is written twice and could go into a helper, and some conditions could be restructured. Any of that would mix behavioural risk into what should be a pure readability change, and it would make review harder. Every expression, comparison, constant and call order stays the same. Only the identifiers change, plus the one comment that names the biome local, so it keeps matching the code.

The edge cases are name collisions. `mover` appears in both `SpawnPlane` and the plane-view handler, but those are separate method scopes, so that's fine. `crate` and `items` don't clash with any field I can see, though a quick search of the class for same-named members is worth doing. Dropping the `gameObject` local also ends the property shadowing inside `SpawnDrop`. None of these names leave the method. The `OnAirdrop` hook still receives the same list object in the same argument position, so plugins see no difference. No other file should need to change, because locals aren't part of any public surface.

For verification, the main checks are that the project compiles cleanly and that the hook signature and argument order are unchanged. If there are tests for this event, they should confirm three things: the crate spawns at the same `_dropPoint`, its inventory receives every rolled item and is then trimmed, and the biome lookup still falls back to `Loot` when no `BiomeLoot` entry matches or every biome is an overlay. Those results should be identical before and after the rename.